When the PortalForms control's DataContext is cleared to null, the editors keep showing the previous survey's configuration until the next survey arrives. A null DataContext should empty the editors, so stale data from the previous survey is never displayed or edited.

Today UserControl_DataContextChanged sets SurveySharedConfig only when the new DataContext is a SurveySharedConfig, or an AdministrationViewModel, in which case it takes admin.SurveyConfig. Anything else leaves the current config untouched, and that includes null. So when a host clears the DataContext between surveys, the old config stays bound and the editors keep showing it. I'll add a third branch that sets SurveySharedConfig to null when DataContext is null.

I'm keeping the "any other DataContext leaves the config in place" rule for non-null types. The comment suggests that is deliberate, and a DataContext inherited from an unrelated parent shouldn't wipe the editors. Before this goes in, I still need to check that whatever reacts to SurveySharedConfig changing, such as a property-changed callback or bindings, handles null without throwing. A test should set a config, then set DataContext to null, and assert that SurveySharedConfig is null. It should also confirm that an unrelated non-null DataContext still leaves the config alone.